Two scan-mode cases in the device DPI configuration pick mismatched settings. Case 12 uses the S DPI but the P cut-zero value, and case 13 uses the S DPI with the P cut-zero value. Each mode should use the DPI and cut-zero values that belong together, so that scans come out correctly.

In the switch that sets ConfigDPI and CutZero from dEV_INFO, every other case pairs a DPI with its matching cut-zero. Case 10 pairs P_DPI with PQCutZero, case 11 pairs T_DPI with TQCutZero, and the case above them pairs S_DPI with SQCutZero. Cases 12 and 13 break that pattern. Case 12 pairs S_DPI with PQCutZero. Case 13 is an exact copy of case 12, which looks like a copy-paste slip. My guess is that case 12 is meant to be an S-type mode and case 13 a P-type mode. I'll give case 12 S_DPI with SQCutZero, and case 13 P_DPI with PQCutZero, which also matches the default branch.

I'm keeping the explicit cases rather than folding 13 into the default. They read more clearly, and 12 needs its own branch anyway. I should check what modes 12 and 13 actually represent elsewhere in the project to confirm this mapping. A test should feed modes 12 and 13 into this switch and check that ConfigDPI and CutZero come from the matching S and P fields.